When a loaded nomogram is drawn, its points can be shown only as loose dots. There is no way to see the order in which they were recorded. Users want an option that connects the nomogram's points in sequence with a gray line, so they can follow how the values moved from one point to the next.

Right now the loaded-nomogram block draws the three gray ellipses. Then, if ShowNomogramsPoints is set and NomogamPoints is not null, it converts the vectors to PointF on the fly and passes them to drawPoints. Nothing draws lines between the points, so the order of the points is lost on screen. I'll add a ShowVectors property next to ShowNomogramsPoints on the loaded-nomogram settings. I'll also build the PointF array once, treating a null NomogamPoints as an empty VectorCollection, so both the dots and the new lines use the same array. Dropping the explicit null check from the dots branch is fine because an empty array draws nothing.

Graphics.DrawLines needs at least two points, so I only call it when the array holds more than one point. The coordinates are in data units, and the line needs pixels. I'll map each point through ToPixel. I'm assuming drawPoints already does that mapping inside itself, which I should confirm. The header control with the "Vektor" column suggests a per-row check box has to be wired to ShowVectors, and that wiring needs a look. A test should check that zero or one point draws no line and does not throw.